The objectives panel and the five challenge cards (UIIPL2017Target1 to Target5) each keep a private reference to the UIIPL2017Objectives component under the name mUIIPL2017Targets. The name suggests a "targets" type, which misleads anyone reading or changing the team-selection code, because the reference actually points at the objectives panel that holds TeamSelected. The reference should carry a name that matches its type in all six classes. Team picking, saved picks, target text and match launching must behave exactly as they do now.

Each of these classes looks up UIIPL2017Objectives with GetComponentInParent in Awake and stores it in a private field called mUIIPL2017Targets. Everything to do with the chosen side goes through that field's TeamSelected. The cards pass it to the IPLEventManager target getters (sixes, fours, max runs in an over, max runs in the last over). UIIPL2017Target1 sets it to 0 in Start and reads it when launching. The objectives panel loads it from PlayerPrefs under "TeamSelected" plus the match id, uses it to switch the selected markers on _TeamA and _TeamB, checks it against -1 before Play, and copies it into IPLEventManager.Instance.CurrentlySelectedTeam.

The only problem is the name. The field is typed UIIPL2017Objectives but named as if it were some targets component, and since the cards themselves are called UIIPL2017Target1 to Target5, a reader can easily take the field to mean one of the cards. In the objectives panel it is worse: GetComponentInParent also checks the panel's own GameObject, so the field can be the panel itself, and "Targets" hides that. I will rename the field to mUIIPL2017Objectives so it matches its type.

I am doing a plain rename instead of restructuring anything. In the objectives panel I could drop the field and use this, since the lookup may return the same object. The lookup checks the panel's own GameObject first, so it finds the panel's own component rather than one on a parent, and the existing comment says only that it can be the same panel. Swapping the field for a property or a shared static would also go beyond a naming fix. Keeping the GetComponentInParent calls and the order in which they run leaves the timing described in the comments unchanged. That covers the Awake lookup that has to be ready before the tab strip's Start calls SetObjectiveData, and Target1's Start defaulting to team A.

Every use has to be updated in every file, because the field is private in each class and a missed reference will not compile. In the objectives panel the uses are the declaration, the Awake assignment, updateTarget, the team-view branch of SetObjectiveData, the per-objective branches, every Play branch that maps team names to playerTeamIndex and opponentTeamIndex, and the TeamA and TeamB handlers. In each card the uses are the declaration, Awake, Start and updateTarget, plus the launch and team handlers in Target1. The field has no SerializeField attribute, so Unity does not serialize it, and renaming it should not disturb any prefab or scene data. The Debug.Log label string still says "mUIIPL2017Targets.TeamSelected". That text only appears in the log and does not affect compilation or behaviour, so I leave it as it is here.

On edge cases, the -1 sentinel still means no team is picked. It stops Play, it is what PlayerPrefs returns when nothing is saved, it turns both markers off, and it is still passed to the target getters for the non-team objectives. A TBD team name still blocks picking that side. A change of pick is still allowed only when no side is picked yet, or when the objective is ACTIVE or AFTER_OBJECTIVE_VALID_HOURS. None of these conditions change.

To verify, the project must compile with no leftover references to the old name. A manual or play-mode check should then confirm the following. Picking team A or team B moves the marker and saves the per-match preference. Reopening the panel restores that pick. Each card's target text still uses the selected side. Pressing Play with no pick triggers the "Play" animator prompt. A started match sets playerTeamIndex, opponentTeamIndex and CurrentlySelectedTeam from the chosen side, as before.